For MODUL_0, a reading that has two or more fields still goes through normal conversion even when the first or second field is not a number. Such frames should get the same 999 display values as missing or malformed frames, so one bad reading does not break the module's output.

Today the MODUL_0 branch of getModulData only checks that _data is not empty and that splitting it on ';' gives at least two parts. If either of the first two parts is text rather than a number, the later conversion probably throws or produces garbage, instead of falling through to the 999 path that the doc comment describes for bad frames. I'll add a check to the same condition that SABITLER.parsDouble returns non-null for both parts. That helper already returns null on failure, the way parsInt is used elsewhere, so a non-numeric frame simply fails the condition. I'll update the summary to list non-numeric frames among the 999 cases.

A local try/catch would also work, but it would hide other faults and would not match the existing guard style. I still need to check that parsDouble accepts the same decimal separator as the conversion that follows it; otherwise valid readings could be turned away. The other modules may have the same weakness and are worth a look. A test should pin down three cases. A valid two-field frame still produces two formatted values, and frames like "x;1" or "1;x" produce two 999 entries. A single-field frame also keeps producing 999.